The shopping cart page's code-behind, and a couple of member pages, are full of casts that convert a value to the type it already has. Integer and decimal conversion helpers are wrapped in casts to int and decimal, a quantity is cast to decimal before multiplying a price, sizes are cast to Unit, and a Guid is cast back to Guid. This noise makes the cart editing and row binding logic harder to read and review. I want these redundant casts gone, with the pages behaving exactly as they do now.

The cart code reads values out of grid rows and edit events through CodeClass.uf_i_ConvertValueToInteger and CodeClass.uf_d_ConvertValueToDecimal, and every call is wrapped in an (int) or (decimal) cast. The row-binding block assigns id, code, product_id, store_id, quantity, stock_id, product_price and product_total_price this way, and the update handler does the same for the quantity and the line id. Judging by their names, the helpers probably already return int and decimal. The compiler settles this: if either returned something wider, dropping the cast would stop the build. So I rely on the build and don't have to trace them by hand.

The other casts exist for the same reason. In the textbox helper, tbx.Width = (Unit)i_width and tbx.BorderWidth = (Unit)0 spell out a conversion Unit already provides implicitly from int. The explicit form calls that same operator, so both give pixel units. In the total calculation, product_price * (decimal)locQuantity multiplies a decimal by an int, and C# widens int to decimal on its own, so the result stays the same. I'm not replacing these with other patterns like Unit.Pixel(...) or a Convert call. That would be a style change rather than removing noise, and the point is for the remaining code to read as plainly as possible.

The member pages need the same treatment. guid_user_id is already declared as System.Guid, so casting it to Guid again when assigning @CustomerUserID does nothing. The order page casts the result of lvw_order.FindControl("lbl_total_price") to Label only to compare it with null. That one needs a second look. A direct cast throws if the control exists but isn't a Label. Without the cast, the null check passes and the Label cast on the next line throws instead. A null result is unaffected, and a real Label behaves the same. The only difference is which line fails in a case that shouldn't happen, so I'm fine with it. The cast on the next line, which actually uses the label, stays.

The edge cases are what the helpers return for empty or non-numeric cell text, such as a blank cell or an HTML nbsp in a GridView cell. Removing a same-type cast can't change that, so whatever those values are today, they stay. The early returns guarded by iNewValuesCount, iNormalColsCount, iCellsCount and iNormalCellsCount also stay, so the indexed reads into NewValues and Cells are protected as before. While editing, I need to keep the column indices exactly as they are, since they all sit right next to the casts.

For verification, the project has to build cleanly. A test should confirm that behavior hasn't moved. Updating a cart line's quantity should produce the same product_total_price. Binding the cart grid should fill the same ids, quantities and prices. The textboxes should keep their widths and borderless look. The order pages should still filter on the current user's id and show the total in lbl_total_price formatted to two decimals.